The report control no longer builds against the EEG database library. It reads replica types, record lock states and query status under names the library does not offer. It expects a small record type for the replica and delete lists, sorted newest exam first, and a way to read a column's name, size and type from the open database. It passes a single exception to skip without wrapping it in an array, and uses out rather than ref for the replica calls. The library also has to move to the AccessEngine.OleDb provider. Everything should compile and behave as before.

Today this file declares the query and database interfaces plus a few enums. ReplicaTypeEnum has only Full, Partial and Undefined. TQueryStatus has Close, Open and DataSet. The file also declares a RecordStatusEnum (with the misspelled Unavalable), while another file in the same namespace declares its own record status enum that includes DatabaseError. Two declarations with the same name in one namespace will not compile. I'm adding the report control's state names to that other file, so I'll delete the copy here and keep the fuller one. It's probably worth checking that nothing still refers to Unavalable.

The control uses several other names for the same values: FullReplica, ReplicaFull, PartialReplica, ReplicaPartial and qrQUERY_BAD. I could rename things throughout the control. Enum members that alias existing values are cheaper, and they leave the underlying numbers unchanged, so stored or compared values keep working. The catch is that ToString on an aliased value may return either name, and a switch with cases for both Full and FullReplica will fail with duplicate labels. I'll search the control for that pattern. Mapping qrQUERY_BAD to Close assumes a failed Open leaves the status at Close. I still need to confirm that Open really does this on its error path.

For exceptions, ExecSQL(Exception[]) becomes params, in both the QueryImpl interface and the implementation here. The parameterless overload passes (Exception[])null explicitly, so it still sends a null array, not an empty one. Callers that pass a single exception now compile. On the replica methods, CreateReplica and SynchonizeWithReplica change from ref to out in IDatabaseImpl and in DatabaseImpl. CreateReplica already assigns exception = null before doing anything, so the out rule is met on every path there. Every caller has to switch from ref to out, and those still need a search.

The control needs two small types. The first is CEEGRecord, an immutable holder for EEG name, patient name, ID, med record, exam date and report date. It implements IComparable by comparing the other record's exam date to its own, which reverses the order, so ArrayList.Sort puts the newest exam first. It casts obj directly, so a null or a different type will throw. Only records should ever be in those lists. The second is FieldAttributes. It opens an ADOX catalog on the database's Connection and reads the column's Name, DefinedSize and Type. Any failure, such as a missing table or column, is swallowed and leaves Name empty, with Size and DataType at their defaults. Callers have to test Name before trusting the other two. I need to confirm that IDatabaseImpl exposes Connection in a form let_ActiveConnection accepts.

The OleDb change replaces System.Data.OleDb with AccessEngine.OleDb here and in the other files that import it. The DatabaseImpl file also changes its DBRelations_VB import, which I should compile straight away to catch any type that doesn't resolve in the new namespace.

A test should check the following. Sorting a list of records gives descending exam dates. FieldAttributes on a known column returns its name, size and type, and on a missing column returns an empty name without throwing. ExecSQL with one skipped exception behaves like the array form. The alias members compare equal to their targets, for example FullReplica equals Full and qrQUERY_BAD equals Close. The replica calls return a null exception on success.